The third scene, "Desert", has no content yet: its builder is an empty placeholder, so loading it gives a blank scene. That scene hosts the OnGUI prototype. It has the MainGUI pages, the start countdown and lights, a spawner for the player, AI and network riders, the Photon multiplayer match, a scrollable stage selection, and a main/settings menu switch. It needs to be populated with those objects, wired as the inspector would wire them. Then a player can go from the starting page into a single-player or multiplayer race, pause, resume and restart. A restart must bring the race straight back.

Right now the Desert scene's Build and Prefabs methods are empty. Loading "Desert" therefore produces nothing. The behaviours the scene relies on already exist as components: MainGUI, StartingLine, Spawner, PhotonMultiplayerInstantiator, StageSelectionManager and MainMenuController. No object in the scene carries them, though, and nothing fills their fields. The job is to build that object graph in code, in the same style the other scene builders use.

Several of those components keep their references in private serialized fields. Examples are StartingLine's diffuse and emmisive materials, Spawner's AIPrefabs, StageSelectionManager's _stages, and MainMenuController's _mainMenu and _settingsMenu. Widening those fields to public just to satisfy a builder would be wrong. Instead I'll write a small reflection helper that sets a non-public instance field the way the inspector does. For the fields that are already public, such as MainGUI's skins and trophy texture, Spawner's player and network prefabs, and startTimer, I'll assign them directly. A small Make helper that creates a named object under an optional parent keeps the hierarchy readable.

Other code probably finds objects by name, so names matter. The countdown label needs to be "Start Count Down". The RED, YELLOW and GREEN lights sit under the main camera, which also carries the StartingLine. The stages hang under "Stage Scroll View"/"UI Grid", which carries a UICenterOnChild. Each stage is placed 300 units apart and gets a collider and a UIButton, so the selection manager can centre and click them. The settings button lives under MainMenu/Buttons, and the settings menu gets an "Exit" object with a UIPlayAnimation, for the controller to toggle.

Prefabs registers a "PhotonMultiplayer" prefab with a PhotonView and a PhotonMultiplayer component. The instantiator loads it through Resources. The riders (Rick, Yami, El Volcan, Tough Guy) properly belong to the race scene's prefab set. To avoid depending on build order, I'll load each one from Resources and fall back to registering a bare placeholder if it is missing, marked as temporary.

The tricky edge case is restart. A restart reloads this scene while GuiInfo still reports the InGame page. The MainGUI flow that normally spawns racers, when a level button is clicked, will never run again. So when Build sees that page, it adds a SpawnOnLoad object so the race appears immediately. That check has to read GuiInfo at build time. Tests therefore need to reset the page and the pause state before loading, or state will leak between cases.

Tests should pin down several behaviours. Single Player, then ">", then a wait must show "lvl11" but not "lvl1". Clicking a level switches to InGame with exactly four racers: the player plus three AI. The countdown label reads "2" after one second of a 3-second timer. "[p]" sets timeScale to 0 and "resume" restores it to 1. "[r]" leaves four racers again, which relies on the reload path. Multiplayer joins should be checked through PhotonMultiplayer.Instance, with remote players added.